When a CDMA ACPR result set is parsed, each summary/detail combination appears twice in the returned results, which inflates counts and duplicates rows downstream. Separately, the GSM ORFS modulation and switching parsers throw an unhandled exception when their detail data set ("ORFS_Sw_Detail" or the modulation detail) is missing from the input. Each combination should appear once. A missing detail set should be reported as a parse error for that test and yield no results, rather than crashing the whole parse.

In the CDMA ACPR loop, each output builds its name with ParamName.MakeName and then adds a ResultItem to returnlist directly. Right after that it calls Report with the same returnlist and the same arguments. Report probably adds the item itself, which is where the duplicates come from. I'll remove the direct Add and leave the Report call as the single path. I still need to confirm in Report that it really appends to the list, so that nothing is lost.

In the two GSM ORFS methods, the loop count comes from DataSetCollectionDictionary[gsmMods.Name].DataSet.Length. If the key is absent, the indexer throws, and the comment even admits the name "must be present". GetDataSetCount(name, out errorMessage) looks like the existing guarded lookup. I believe it returns a negative value with a message when the set is missing, but I need to check its contract. I prefer it to a hand-rolled TryGetValue so these parsers report failures the same way the rest of the file does. On a negative count I'll add a ParseError(ExtendedName, errorMessage) to ParseErrorList and return an empty list. That matches how other failures are recorded here. The ORFS_Sw comment gets updated to describe the new behaviour. A count of zero isn't negative, so it just runs the loop zero times, which is fine.

Tests should pin down three things. An ACPR summary with four detail outputs should produce exactly four items per row, not eight. Each ORFS method, given input without its detail data set, should return an empty list and record exactly one parse error naming ExtendedName. A normal ORFS input should still produce one item per offset.